When the opponent chains TrieuLucTinh and it resolves on my side, the spell tries to destroy a target that does not exist here, so the effect errors and combat may not follow. When my own TrieuLucTinh kills its target, the opponent is never told the card died. Both sides of a duel should agree, and the turn should continue.

Right now TrieuLucTinh's effect waits a second and then calls target[0].Die() before it ever checks GetCardData().isPlayer. That is fine when I cast it, because I picked the target. When the opponent's copy resolves on my client there is probably no local target list. Indexing target[0] then throws, which likely stops the chain from finishing and keeps combat from starting. Also, even on my own cast the death stays local. ThaiLongNuong has the same gap for the spells it destroys, and I'll fix that there as well. I'll move the kill inside the isPlayer branch and follow it with ServerRPC_CardDie, so the caster's client owns the kill and the opponent learns about it over the network. That is better than guarding against an empty target list, because the death reaches the other side as a message rather than being worked out twice.

Tests should pin down both halves. My own cast should send op 24 carrying the target's name, here TienLinhMoc. The GuongPhanChieu and TangMocThuong destructions from ThaiLongNuong should each send one too. The opponent's chained TrieuLucTinh, sent with no target, should resolve here. Combat calculation should follow, op 20 should come back, and no errors should be logged.